In the recipe query window, the checkbox for the lunch meal time is called "launch" in the code. The name misleads anyone reading or searching the code for lunch handling. It should be named for lunch, and how the filter behaves must stay the same.

Right now the code uses launchCheckBox in two places. The first loads a query condition into the UI: it checks or clears the box depending on whether queryCondition.TimeType has the RecipleTimeType.LUNCH bit. The second builds the time type back from the checkboxes: when IsChecked is not null and is true, it ORs in RecipleTimeType.LUNCH. The logic is correct. Only the identifier is a misspelling. This is part of a wider naming cleanup in the module, which also drops the "despite its name" comment approach used for the width field. So I rename the control to lunchCheckBox rather than leaving a comment next to it.

The control is probably declared by x:Name in the window's markup. That declaration has to change at the same time, or the generated field and these references will no longer match and the build fails. Any other references to launchCheckBox in the project still need a search. A test should check the round trip. A condition with LUNCH set should check the box and produce LUNCH again. A condition without it should clear the box. A null IsChecked should still leave LUNCH out.